The countdown timer's red-warning tint is computed with explicit float casts on the remaining and maximum times. With the timer's durations now handled as floating-point seconds, these casts are just noise. The warning colour should still work the same way, but read cleanly.

Today the colour update builds `percent` by casting both `currentRemainTime` and `maxRemainTime` to float, then dividing. When `percent` is below 0.3f, it takes 30% of the maximum, again cast to float, as `currentMaxRemainTime`. It then lerps from red to white by `currentRemainTime / currentMaxRemainTime`. The label text already treats `currentRemainTime` as fractional, truncating `(currentRemainTime + 1)` to int for minutes and seconds. The Lerp divides it with no cast at all. So the remaining time is clearly a float. The casts on `maxRemainTime` only matter if that field is an integer.

Since the time fields are probably being moved to float alongside this, I am dropping the casts rather than keeping them defensively. That way the arithmetic follows the declared types. I still need to check the declarations and any callers that set `maxRemainTime`, so that no integer division sneaks in. A test should confirm that the colour stays white at or above 30% remaining, since the comparison is a strict `<`. It should also confirm the colour moves toward red as the remaining time nears zero. A zero `maxRemainTime` is worth a look, because the float division would then yield a non-finite `percent`.